The navigation capsule stops listening for brush changes while it is off screen. A "NavigationCapsuleBackground" change made during that time is lost, so the capsule comes back showing a stale background. It should always reflect the current brush, whether the change happened while it was shown or hidden.

Right now the constructor subscribes Option_BrushChanged to Initializer.CurrentOption.BrushChanged. NavigationCapsule_Unloaded unsubscribes it and arms a one-shot Loaded handler, NavigationCapsule_Reloaded, which subscribes it again. Nothing re-reads the current brush on reload. Any ChangeBrush call made between Unloaded and Loaded never reaches border1, and the capsule shows the old brush until the next change. I could have Reloaded re-apply the current option brush. That keeps the unload/reload bookkeeping, though, and needs the same brush lookup that the constructor already uses. It is simpler to subscribe once in the constructor with an inline handler. The handler keeps the existing filter: it acts only on "NavigationCapsuleBackground" and ignores null brushes. I also drop the Unloaded/Loaded wiring. One consequence still needs a look: the app-wide event keeps a reference to every capsule for as long as the option lives.

The sb2.Completed hookup stays as it is. In the capsule test, I remove the assertions that expect a change made while off screen to be ignored. The remaining checks still fix the behaviour that a null brush and an unrelated key leave border1.Background unchanged.